On the general upgrade page, a general who has reached the top level still shows the upgrade price with its coin, and the coin and score bonus rows, even though there is nothing left to buy. Those parts should be hidden for a general at the top level. They should come back as soon as the player switches to a general who can still level up, with the price and bonus values filled in correctly. Otherwise the page offers an upgrade that cannot happen, and the rows stay wrong after switching between generals.

UIRoleDisplay handles each general in its own branch, each with its own level limit: templevel < 20, < 30, < 50, < 40 and < 60. Below the limit, a branch turns percentTag off and turns price and priceIco on. Each element is switched one at a time, and the coinAddParent and scoreAddParent rows are never switched on in these branches. So nothing hides the whole upgrade area as a unit. A row hidden for a capped general also needs something to show it again when the player picks another general.

I plan to put the price and its coin inside one priceTag parent, so the page can hide the whole area with one switch. The top-level path should hide priceTag together with coinAddParent and scoreAddParent. That path still needs a look to confirm where it does this. Every below-the-limit branch must then turn priceTag and both bonus rows back on. Turning on only price and priceIco would not be enough, because they stay invisible while their parent is off. The existing price and priceIco switches can remain. The test scene builder has to create priceTag, with price and priceIco as its children, and assign them to the display. Any path in the menu test that points at the price must now go through priceTag.

The test should save caocao at skill level 20 as the current role, then open the general menu. The price must be absent right after joining. After clicking Role2 and waiting, the price must read 100 and coinAdd must read 0. That proves the rows come back after a capped general with the right values, not stale ones. The existing flow, where a general below the limit shows a price of 100, must keep passing at the new path.